When the app runs on Mono, right-clicking a cell in our double-buffered grid shows no context menu, though on .NET the menu supplied through the grid's CellContextMenuStripNeeded handling appears. Users on Mono lose those cell actions, so right-click should show the same per-cell menu on both runtimes.

Right now DoubleBufferDataGridView only turns on DoubleBuffered in its constructor and otherwise behaves like the stock DataGridView. Per-cell menus are probably supplied by handlers on CellContextMenuStripNeeded. Mono's DataGridView never raises that event, so on Mono a right click produces no menu at all. I'll override OnCellMouseClick in this subclass so every grid that uses it gets the fix without per-form code. The override calls the base first. When running on Mono (Mono.Runtime type present), the button is right and both row and column indices are non-negative, it builds a DataGridViewCellContextMenuStripNeededEventArgs and calls OnCellContextMenuStripNeeded. If a handler sets a menu, it shows that menu at the cursor position converted to client coordinates.

The runtime check keeps .NET from showing the menu twice. The index checks skip header clicks, where an index is -1. A null menu means no handler wanted one, so nothing is shown. A test on Mono should confirm that right-clicking a data cell shows exactly one menu, at the pointer, that a header right-click and a left click show nothing, and that .NET behaviour is unchanged.